The update settings window and the VPN settings window do not build: their message boxes, dialog titles, status lines and log entries refer to text resources that the compiler cannot resolve to the intended strings. Users should see the German texts again, for example "Kein Update" when no newer version exists, "Update verfügbar" with the found version name, and a clear error when the updater cannot be started. The same applies to the VPN settings texts. The manual update search should also still be written to the log with the user and info labels.

FormUpdateSettings builds its messages from a bare `Resources` name. When the update check finds nothing, it shows `FormUpdateSettings_UpdateNotFound` with its title. When it finds an update, it joins `FormUpdateSettings_UpdateFound`, the zip name and `FormUpdateSettings_UpdateFoundContinue` into one confirmation text. If `UpdateHelper.StartUpdaterAndExit` fails, it shows `FormUpdateSettings_CouldNotStart` under the `Error` title. The manual path also logs `FormUpdateSettings_ManualUpdateSearch` with `User` and `Info`. None of these names binds to a class that actually holds these strings, so the form does not compile. FormVpnSettings has the same problem with its `FormVpnSettings_*` names, `BundleConfigName` and `Info`.

I want the texts to live in one place that both forms can reach. Because of that, I am putting them into the partial `Resources` class in `Alarmmonitor.Properties` as constants. Adding these forms' keys to the language lookup that `Controls.LanguageExtension.Get` uses would have been another option. However, every call site currently expects a plain string member. The log call also passes the same text twice, and constants fit that without any lookup or null handling. In the forms I write `Properties.Resources.X` instead of relying on a using directive. A bare `Resources` probably stays ambiguous or binds to the wrong thing in these namespaces, and the qualified name removes that doubt. While I am there, I can shorten the fully qualified `Alarmmonitor.Controls.LanguageExtension` calls in the settings import form to `Controls.LanguageExtension`.

The values need care. `FormUpdateSettings_UpdateFound` ends with a space and `FormUpdateSettings_UpdateFoundContinue` starts with one, so the zip name sits cleanly between them. `BundleConfigName` has to be empty. The VPN form saves that value when the chosen path equals `Wireguard.DefaultConfPath`, and its existence check skips empty paths. The VPN form also uses `FormVpnSettings_TunnelService` as a separator before both the tunnel name and the service name, so it must stay a short separator text. All message box buttons, icons and control flow stay as they are; only the source of the strings changes.

Beyond a clean build of both forms, a test should pin down the composed confirmation text for a sample zip name. It should also check that `BundleConfigName` is empty, so that saving the default path does not start to fail the existence check. Finally, the `Error`, `Info` and `User` labels should keep their German values, because `Info` and `User` also appear in the log. Any other code that still uses a bare `Resources` name for these keys needs a look.